When a player picks a new display name, the game list gets emptied and refetched in two separate places: after the username popup succeeds, and when a "newDisplayName" action comes in. Each place carries its own copy of the clearing steps. The two copies can drift apart, and a missed step would show every game twice. The clearing should live in one place so both flows behave the same.

Today both branches do the same three things before they call GetInitialPlayerData(false) and UpdatePlayerCheck(). They clear MenuScreenCtrl.Get.allGames, Destroy every GameObject in allGameObjects, and then clear allGameObjects. Only the username popup branch has a comment that explains why: the refetch appends every game, so the list and its rows must be empty first. The copy under the "newDisplayName" action has no comment. If someone adds a step to one copy, such as resetting another cached collection, the other path keeps showing duplicated or stale rows.

I'll move the three steps into one private method on DBData and call it from both branches. The explaining comment moves with it as a doc comment. The order stays the same: the rows are destroyed before the list that holds them is cleared, and all of it happens before the refetch starts. There is no behaviour change, so I'll keep it as a plain method with no parameters and leave the call sequence around it alone. A test, or a manual check, should confirm that after a name change by either path the menu holds each game exactly once. It should also confirm that allGameObjects matches the new rows and no old row objects are left in the scene.